In the EMV tags screen, the byte sent with every get and set tags request is held in a local called `debug`. It does not turn on any debug output. Per its own comment, 0x01 asks the device to include MAC bytes and 0x00 ignores them. Anyone reading the handler is misled about what the flag does, and may change it thinking it only affects logging. The name should say what the value controls. Behaviour must stay exactly the same: same value, same requests. Other misleading names in the sample deserve the same cleanup.

In `btnEMVTagsSendCommand_Click`, a single byte is declared at the top and set to 0x01. The comment beside it says 0x00 ignores MAC bytes and 0x01 includes them, and the summary comment above says the device includes MAC bytes when the value is 0x01. That byte is then passed as the sixth argument to every `ppscra.requestGetEMVTags` and `ppscra.requestSetEMVTags` call in the handler. This covers the plain get with a tag list, the get with no tags, the slot-indexed gets at 0x80 and 0xC0, and the various sets at index 0x00, 0x80 and 0xC0. The variable is named `debug`, which says nothing about MACs.

The problem is only the name. A reader skimming the calls sees `db, debug, null` and reasonably assumes the argument toggles diagnostic output. They might then set it to 0x00 to "quiet" the device, when that actually changes the response format. The comments already describe the real meaning, so the code should say the same thing.

I'll rename the local to `includeMac` and update every use in the handler. I considered other options. I could drop the local and pass a literal 0x01 at each call, but that scatters an unexplained constant across many call sites. A class-level constant is a bigger move than the problem needs, since the value only lives inside this one handler. Keeping it a local `byte` with a descriptive name keeps the single point of control and the existing comment. I'm not touching the argument order, the value, the `db` byte from `cmbDatabase.SelectedIndex`, or the index arithmetic with `cmbSlot.SelectedIndex`. Whatever the library calls this parameter internally, I'm not renaming anything on the `ppscra` side. That would still need a look if the library's own naming is also unclear.

Because this is a pure rename of a method-local, the compiler does the checking. Any call site I miss will fail to build, since `debug` won't exist anymore. Nothing leaves the method, so no other file depends on the name. There are no runtime edge cases. The value stays 0x01, and every request gets the same bytes it got before.

The same kind of mismatch shows up elsewhere in the sample, and it makes sense to fix it in the same pass. The helper `RemoveWhiteSpaces` is documented as keeping only 0-9 and A-F, upper-cased, and dropping everything else, separators included. That is far more than removing whitespace, so `KeepHexDigits` fits what it does. Its caller on the EMV tag input text needs the new name too. In the slot-building code, the strings `BinSlot1Count` through `BinSlot6Count` hold a tag prefix plus `MakeHex(SlotN)`. The "Count" suffix probably doesn't describe that content well, so I'll shorten them to `binSlot1` through `binSlot6` and update the `EMVSlots` concatenation. The DFDF tags, lengths and concatenation order all stay as they are.

A test for this can't observe a variable name. What it should pin down is that behaviour doesn't move. The MAC byte handed to both request methods is still 0x01 for every operation in the handler. The hex filter still strips spaces and non-hex characters and upper-cases what it keeps. `EMVSlots` is still the six slot strings joined in order 1 through 6. A clean build plus a quick manual run of a get and a set against the simulator would be enough to confirm this.